The boot routine can only pour flat field values from Resources/Boot.json onto the scene's components. Screens built at boot therefore come up with no buttons or other child objects, and nothing says what those buttons should call. Menus can't be navigated. Boot.json should be able to describe, for each component class, both its field values and nested child objects to build under it, including buttons and their click targets. The screen root also needs whatever Unity requires for UI input to be delivered.

Right now Boot builds the manager and ScreenManager hierarchies in code. It then reads Boot.json, a map from class name to an object. For every component in either root whose type name matches a key, it calls JsonUtility.FromJsonOverwrite with that object's raw text. Last, it runs Prefabs.FillPlaceholders on every component except GameManager. This only sets serialized fields. A screen can't get child GameObjects such as buttons, and it can't get click wiring from the data. So UIScreens come up without interactive elements.

I'll give Prefabs a single entry point that takes the component and the JsonElement directly. It applies the plain fields the same way as now. It also reads a "children" array of prefab nodes and creates those objects under the component. I'll write the format down in the comment. I'm not adding a second pass in Boot itself, because Prefabs already owns placeholder filling and is probably where node construction belongs. The new entry point still runs before FillPlaceholders, so placeholders can still be filled afterward. Button clicks need an EventSystem in the scene. The ScreenManager root is a DDOL object that every screen lives under, so I'll add it there.

Edge cases: entries with no "children" key must behave exactly like the old overwrite. The "children" key has to be kept out of the field overwrite. A class name that matches components under both roots applies to each match, which can build duplicate children, so that needs a look. Tests should pin down three things: plain fields still land, child nodes are created under the right component with their callbacks bound, and an EventSystem exists after boot.